When a stateful primitive creates its state instance during a run, but compiling Create or Then leaves no pending assignments, the new instance is never stored in its slot. The next run then probably creates or reads stale state. The slot should always hold the current instance.

Right now, after building ifStatements and appending thenStatements, the code calls compiler.WriteSlot only when stateOnHeap.HasPendingAssignments is true. In that case it stores stateOnHeap.UpdateInstance(ifStatements.Value). When nothing is pending, the old comment claims the instance read from the slot "stays as it is". That holds only if the instance came from the slot. If the branch just created it, nothing ever stores it, so the freshly created state is lost. The fix is to add an else branch that writes stateOnHeap.Instance back into stateSlot as is. I'm not going to write the slot only on the create path. I'd have to trace where the instance came from, while an unconditional write-back of the same instance is simple and costs little.

The related code elsewhere has the same shape: scope.HasPendingAssignments guards the write into slot in bodyStatementsUsing. It needs the same else branch writing scope.Instance, and both comments should be updated. A test should create state with no member assignments, run twice, and check that the second run sees the same instance and does not get a fresh or default one.